Branch uploads go wrong in two ways. Duplicate detection counts repeated branch codes across the whole file, not per code. Once one code has appeared twice, the first row of any other repeated code is also rejected. Only the later copies of each repeated code should be refused, and the first row for each code should be kept.

The Correspondent Bank column also accepts anything besides YES or NO with no message, and those rows are imported with an empty correspondent flag. Such values should be reported back to the uploader, and those rows should not be imported.

Right now `isValidBranchCode` is declared once, outside the per-row loop, and goes up every time a row's `BranchCode` appears more than once in `uploadBranch`. A row is rejected when that counter is above 1. Take a file with codes A, A, B, B: the first A passes with 1, the second A is rejected with 2, and the first B is also rejected with 3, even though it is the first B seen. The counter measures duplicates seen so far across the file, not occurrences of this code. I'll compute the value fresh for each row instead. I count how many earlier rows in `uploadBranch` share the code and add one for the current row. Row numbering starts at 2, so `count - 2` is the zero-based index of the current row, and `Take(count - 2)` gives exactly the earlier rows. Resetting the counter per row would not work, because then no row would ever be flagged. This costs a quadratic scan, which is probably fine for upload-sized files.

For the correspondent flag, the comparisons use `ToLower`, so any casing of yes or no counts. Any other non-null value falls through both checks silently. Later, the import `else` branch, which handles every non-"yes" value, writes such rows with an empty `CorrespondentBank`. I'll add a validation message, "Correspondent bank should be YES or NO.", for values that are neither. I'll also narrow the import branch so it only takes rows whose value is "no". A null value still gets no message, and untrimmed values such as " yes" will now be reported.

Tests should cover: A, A, B, B, where only the second A and second B are rejected; a code repeated three times, where only the first is kept; mixed-case YES and No being accepted; and a value like "maybe", which should produce the message and not be imported.